The UI test helper module cannot yet drive the lookup dialogs: history, customer search, store and staff search, and the like. Tests need to find a dialog's grid, date pickers and buttons, click a button by its caption, and put the cursor on a grid row by a field value. Shared dialogs that open more than once, such as the master search or the staff password prompt, must also be answered every time they appear, not only the first.

Right now tmrWatch_Tick walks Application.OpenForms and skips any form that is not modal or is already in mobjSeen. A form goes into mobjSeen once it has been handled, and nothing ever removes it. That is fine for a dialog that is built new each time. But the master search and the staff password prompt are shared form instances that are probably shown again after closing, and the second time the set still holds them, so the handler never fires. On each tick I will drop every entry whose form is no longer Visible. A closed dialog then counts as new when it is shown again, while an open dialog stays skipped, so it is not handled twice.

The lookup tests also need a generic way into dialogs whose controls are not exposed. Find(Of T) goes through Controls recursively and collects every control of type T, including those inside panels. FindButton takes the first button whose Text matches the caption, such as 選択 or 表示. SelectRow finds the grid row whose bound item's property col, compared as a string, equals value, and sets CurrentCell to that row's first cell. Going through DataBoundItem by reflection assumes the grids are bound to objects with those property names. That is probably true for CD and CCD, but it is worth checking. A test should pin down that a master search opened twice in one run is answered both times.